The headless command console cannot deliver the messages that the Android host normally pushes into the game through UnityPlayer.UnitySendMessage, such as a carrier's callback. Tests need a console command, `sendmessage OBJECT METHOD [ARG]`, so they can drive those code paths.

Today the command loop handles input, tilt, typing, the tree dump and quit. Anything else prints "Unknown command". Nothing in it lets a test call a method on a named scene object the way the Android side does. So handlers that only run on a host callback stay unreachable under the harness.

I will add a case that splits the rest of the line into at most three space-separated pieces, with empty entries removed. That keeps a trailing argument intact even if it contains spaces. Object names containing spaces will not work; that is probably acceptable for the callback targets. I look the object up with GameObject.Find, which only returns active objects. A missing object, or a line without a method, prints "No active object" plus the rest of the line instead of throwing. The argument defaults to an empty string, matching a string-only host API. I use SendMessageOptions.RequireReceiver so a misspelled method name produces an error rather than nothing. A test should check three things: a known object receives the call with its argument, a missing object prints that line, and the loop keeps running afterwards.